Two things in the village are wrong. When a player buys a shield from the shop, the confirmation dialog's header does not show the price; it should read like "Buy a shield for 100 gems?", as the body text already does. Also, the first-chest arrow never appears after a real trip: just leaving the village marks the first chest as collected. The arrow should keep pointing at the inventory button until the player actually opens the items dialog. Players need to see what a shield costs before paying, and to be shown where their first chest went.

In GUIShop, the shield confirmation sets both headerText and mainText to TID_BUY_SHIELD_TEXT_HEADER. It builds a "<current>" pair from commonModel.getCost(), but only adds that pair to mainTextParameters. The header goes through its own parameter list, which stays empty, so the header probably shows the token unreplaced. The fix is one line: add the same pair to info.headerParameters. I won't touch the text entry, because the body already renders correctly with the same string.

The first-chest helper has a different cause. UHFirstChest overrides finish() and writes CHEST_COLLECTED = "1" both locally and on the server. finish runs when the helper reaches its own end, but also when the player leaves the village. The existing MetaTests chest test shows this: it goes to the map, resets CHEST_COLLECTED to "0" by hand, and only then comes back, before the arrow can be checked. So a real player who plays on the map before collecting a chest never sees the arrow again.

I could try to tell the two paths apart inside finish, but it has no knowledge of why it was called. The state machine's own progression does know, so I'll move the write into nextState. After calling base.nextState(), it writes the flag only if isFinish() is true. That moment comes only when the items dialog has opened. A stop caused by leaving the village then runs through finish alone and leaves the flag at "0", and the helper restarts on the next visit. I also need to reword the comment in UserHelperManager.initStateMachines, which speaks of "its finish" writing the flag.

That changes where the chest-arrow check should live. With no manual reset needed, the natural scenario is ChestTests. There a treasure camp is won, so the player really has been on the map and comes home with a chest. I'll put the assertions there: the arrow's x position lines up with the left edge of InventoryButton, the arrow disappears once the inventory opens, and a later log-in shows no arrow. I'll drop the Troops-chest test from MetaTests and narrow the summary to achievements, shop, gems and shields. Because the ChestTests run no longer destroys the second chest, its log-in expectation changes to "the other chest" still being there.

One edge case: the flag must still reach the server on the helper's own end, so a second host copying the data does not start the helper again. Keeping SaveSys.Mode.LocalAndServer covers that. Another: a player who opens the inventory without ever leaving the village takes the same nextState path, so nothing changes for them.

For the shield, a new MetaTests case should open the shop, choose ShieldCategory and press "Shield 1 day". It should then assert the exact header text "Buy a shield for 100 gems?" on BothGUIManager/ConfirmationDialog/Dialog/Header/Text. It should not buy: it closes the dialog through its Background and then exits the shop, so no gems are spent and the shared game collection's state stays clean for the other tests. The test will depend on the 1-day shield costing 100 gems in the game's data, so I should check that value before fixing it in the assertion.